Heroes have no way to gain experience or level up. They also always show their single base sprite, even when a cosmetic override provides level-based portraits. We want heroes to earn XP in tokens and rise to a capped top level. Every panel should show the portrait that fits the hero's level and its panel position.

HeroDataRework is currently a plain data holder. It has an icon, a Sprite and a zone, and it exposes Level and Tokens, but nothing advances them and nothing chooses a portrait beyond the base Sprite. A HeroSpriteOverride component can sit on the hero and provide sprites by variant and level. Panels would each have to look it up themselves, so I'm putting one GetSprite(variant, level) on the hero. It asks the override when one is present and otherwise falls back to Sprite. The end-combat hero panel test expects exactly this: the base "mage" sprite below the override's minimum level, and the override's gold sprite once the level reaches it.

For XP, AddXP adds one token. When a serialized tokensPerLevel count is reached (default 3), it resets Tokens and raises Level. Once Level reaches MaxLevel (3), it returns false without changing anything, so callers can tell that the XP was refused. A test should pin three things. First, the level-up happens exactly at the token threshold. Second, Tokens returns to zero. Third, the false result at the cap leaves Tokens unchanged.